The generated scene now has a pause menu with its own settings page, but that page has no working controls. The main menu's settings page is the only one that gets the sensitivity slider, the music and sound volume sliders, and the four control-type toggles. A player who pauses mid-mission should be able to change these the same way as from the main menu. The pause page's settings should also be saved when the page is closed.

Right now the main menu's settings page builds everything inline. It adds a GuiSettings to the "Settings" object and looks up the "Sensitivity", "SensitivityLabel", "MusicVolume" and "SoundVolume" children, hooking each slider's onChange to its handler. It then wires four buttons, "ControlTouch" through "ControlJoypad", each with a UIToggle in group 15, and finishes with SettingsArt. The pause page needs exactly the same setup. The only difference is that its GuiSettings is marked in_game, and the pause page opens and closes it as a GuiMenuPage of its own. Copying the block would let the two pages drift apart, so I'm moving it into a shared SettingsControls(GameObject) that returns the GuiSettings. The menu call site shrinks to one call. The pause side sets in_game on the returned component and wires "PauseOpenSettings" and "PauseCloseSettings" to ActivatePage and DeactivatePage.

The menu page keeps its pop_up flag, its "CloseSettings" MenuButton and its "OpenSettings" button on Page_MAIN_MENU, so its behaviour shouldn't change. One thing to check is that both pages reuse toggle group 15. That is probably fine, since only one page is active at a time, but it's worth a look. A test should confirm that both pages get a GuiSettings with all three sliders, the label and four toggles wired up, and that only the pause page's GuiSettings has in_game set.